The static helper that runs the score-calculation query against the chosen file has a name saying it reads Excel. The data actually comes from a database, so the name misleads. It should describe what it really does, with no change in behaviour.

Right now `LoadDataFromExcel(string filePath, string sql)` is a public static method returning a `DataSet`, with its body wrapped in a try. The button handler parses `textBoxqb` into `ifqb` and builds the query with `SQLbuilder()`, returning early if that is null. It then assigns the result to `dataSet` and checks that tables came back before reading `specialBox`. The method name promises Excel-specific loading, while the file path probably points at a database, so anyone reading the handler gets the wrong idea of the source.

I'm renaming it to `LoadDataFromDatabase` and keeping the signature exactly as it is, so the only call site in the handler needs just the new name. Rewording the doc comment alone would not fix it, because callers see the name, not the comment. I should still reread that comment's summary line in case it also says Excel. Because the method is public, I need to search the project for other references before relying on the compiler. A test should pin down that the renamed method returns the same `DataSet` for the same path and query, and that the handler still fills `dataSet`.